The airfield daily-reward popup works, but its code is hard to read. How many times the player is asked about push notifications is a bare literal buried in a condition. Some locals have unclear numbered names, and the chest handler is registered through a needlessly verbose delegate wrapper. I want this cleaned up so the ask limit has a clear name and the surrounding code reads naturally. Player-visible behaviour must not change: the same threshold, the same rewards shown, the same handler dispatch.

Right now `Awake` registers `OnUseChest` for `ChestOnUseItemHandler` by wrapping it in an explicit `new Action<object>(...)`. The refresh logic shows the next-reward timer and the ok button once `PlayerPrefs.GetInt("airfield.pushCount", 0)` is at least 5, or when `Heap.pushSettings[2] == 1`. The handler loop copies `handlerResult.Value` into a local called `handlerResult2` before closing over it in `ProcessAction`. `OnUseChest` iterates bonuses through a variable called `bonus2`. None of this is wrong. It is just noisy, and the 5 tells a reader nothing.

I'll replace the literal with a named class constant, `TIMES_TO_ASK`, holding the same value 5. The `>=` comparison stays as it is, so the cutoff does not move. Wherever `airfield.pushCount` gets incremented or compared elsewhere in this class, I should check for a matching 5 and use the constant there too, so the two places can't drift apart. Passing `this.OnUseChest` as a method group gives the same delegate as the explicit constructor, as long as the dictionary's value type is `Action<object>` and `OnUseChest` takes a single `object`. It probably is, but I'll confirm before relying on the implicit conversion.

The renames are purely local. `handlerResult2` becomes `handlerData` and `bonus2` becomes `bonus`. The data local must stay declared inside the loop body, so each deferred `ProcessAction` closure still captures its own value rather than sharing one. Since behaviour should be identical, a test should pin the threshold edge: with a push count of 4 and push setting 2 off, the timer branch is not taken; at 5 it is. It should also check that invoking the registered chest handler with a `Bonus[]` still adds one grid item per bonus.